When the installer removes the old 5.1 release through its own uninstaller, a Windows Installer exit code of 3010 or 1641 is accepted as success, but the "restart needed" part is dropped. The user is never told a restart is required, so leftover files or pending operations from 5.1 can linger. Also, if the user confirms a stop while the backup is still running, the install goes on to remove the previous version before it notices. It should roll back cleanly without touching anything.

Today RemoveLegacy returns nothing. It runs the registered 5.1 uninstaller and throws LegacyUninstallFailed for any code other than 0, 1641 or 3010. The two restart codes therefore look exactly like 0 to the caller. There is also a fallback path for when Windows Installer no longer knows the product: it deletes the uninstall key and the folder directly. That path cannot ask for a restart. I want RemoveLegacy to return a bool, false on the fallback path and true only for 1641 or 3010. The caller then ORs it into result.RestartRequired. Using |= rather than plain assignment keeps any restart request already set by another step. That seems better than having RemoveLegacy write to the result itself, because the helper stays free of result state and can still be tested.

For cancellation, the try block begins by reporting progress and removing the previous version. A stop confirmed during the backup is only honoured later, after 5.1 is already gone. Putting token.ThrowIfCancellationRequested() first in the try block sends that stop into the existing rollback while removedPrevious is still false. I need to check that the catch treats OperationCanceledException as a rollback and not as a failure.

Tests should check that an uninstaller exit code of 3010 sets RestartRequired and that 0 does not. They should also check that a token cancelled before this point leaves the legacy install in place. Separately, the payload version test becomes an exact match on "6.0.0", since a commit hash would make two builds of one version differ.